Several UI test classes each carry their own private copy of a "show this page in a window and collect its texts" helper. The copies differ in name, signature, window size and whether they close the window themselves, so the test suite has no single, consistent way to render a page through the ViewLocator and read back its TextBlocks. I want one shared way to do this, used by the sales, purchases, customers and finance tests. Each test should keep checking the same texts. Adding or adjusting this behaviour should then mean changing one place instead of four.

Today the sales tests have a private `Show(object page, out Window w)` that builds a 1400×1000 window around the page, shows it, runs the dispatcher jobs and returns the text of every TextBlock, leaving the caller to close the window. The purchases tests have `Texts(shell, out window)`, which does the same at 1400×900 but takes the shell and reads `shell.Page`. The customers and finance tests have `Shown`, which uses 1500×1000 and closes the window before returning. The customers version also accepts an optional action to run against the window. These are one idea written four times. The drift in size and shape comes from copying, not from any real need.

I'll move both forms onto the shared `Stand` fixture, which every one of these tests already uses for `Until` and `SignInAsync`. `Stand.Show(page, out w)` hands back the open window for callers that need to look at its controls or close it later, as the purchases invoice test does with `ItemSearch`. `Stand.Shown(page)` closes the window itself and returns only the texts. I'm keeping both instead of forcing every call site onto the out-window form, because most customers and finance assertions are one-liners that never touch the window. Purchases callers will pass `shell.Page!` directly, which drops the shell-based signature.

The shared helpers use a single window size. Each moved test therefore still needs a look to confirm that its texts fit and are realised in the visual tree at that size. The customers `act` hook probably needs to survive only if some call site still passes it. Any test run should show the same `Assert.Contains` checks still passing, and every `Show` call should still be paired with `w.Close()`.